Several combat behaviours in the character script misbehave. When an attack is started partway into its animation, the start frame is worked out from whichever clip was playing before, so moves open on the wrong frame. An attack that asks for the character to turn around does not turn it. A 10% crit rate actually crits on 11 of 100 rolls. While a character is held in a grab, the timing tied to being carried along never advances and carries over from earlier grabs. Each of these should behave as the numbers and options say.

The attack-start method calls 角色动画.Play(动画) and then reads GetCurrentAnimatorClipInfo(0) to turn 动画帧 into a normalized time. The Animator does not switch states until its next update, so that info still describes the previous clip; the frame rate and length come from the wrong animation, or the array is empty and the seek is skipped. Rather than deferring the seek by a frame, which the current flow suggests but which makes the first frame show the wrong pose, I look up the clip by name in runtimeAnimatorController.animationClips and use its frameRate and length directly. This assumes the state name matches the clip name; where it does not, the lookup returns null and the plain Play still runs, as before. FirstOrDefault needs System.Linq, so the usings still need a look. In the same method the flip option is currently ignored, so I call 角色翻转() when 翻转 is set, after the animation has been started.

For crits, an integer Random.Range(0, 100) gives 0..99, and the test is <= 暴击率, so a rate of 10 hits 11 values and a rate of 0 still crits on a roll of 0. A strict < makes the rate mean exactly that many in 100, and a rate of 100 still always crits. I update the comment above the test to match.

In the grab handling, the grab countdown runs down each frame while 受击状态 is "抓取", but the follow timer does not, and nothing clears it when a new grab begins. I decrement it alongside 抓取计时 and reset it to 0 where the grab is applied, so each grab starts fresh. Tests should check the first pose when starting mid-animation, that flipping happens, that a 0 rate never crits, and a second grab's timing.